When a role of the default group, which every user belongs to, is set on a resource group, cached tenant user permissions are not fully refreshed. A user who held no role on that resource group keeps stale permissions, and so keeps lacking access that now applies to everyone. Every cached user's permissions should be dropped in this case, so each user's next request reads them fresh.

Today, in the branch of the resource-group update handler that deals with the default group, the cache manager loops over TenantUserPermissionsCache. It only queues a user for eviction when that user's cached ContributorResourceGroups already contain the changed ResourceGroupId. That condition is wrong for the default group. Its roles apply to every user, so the users who matter most are exactly the ones without an entry for that resource group yet, and they are skipped. I could try to widen the filter, but no cached field shows who the default group covers, because it covers everyone. The simple, correct fix is to queue every key in the cache, while still avoiding duplicates in usersToUpdate.

The cost is a full cache flush on each default-group change. That is probably acceptable, since such changes are rare. For the test, I cache a user with an empty identity list. I then raise OnUpdateResourceGroup with a Role entry named Consts.DefaultGroupName on resource group 7, and assert that Get returns null for that user.